When a user types into a cell of the order positions grid and then saves, sends or closes the order without first leaving the cell, the typed value is lost, most visibly under Mono. The save finds no change and the order closes without the edit. Typed values must always be kept when the order is saved or closed.

Today the view inherits CloseCurrentOrder and SaveCurrentOrder unchanged from the base class. DeactivateControl does call dgOrderPositions.CancelEdit, but nothing ends a pending edit before the order is saved or closed. A value still sitting in the active cell, or committed to the row but not yet accepted, stays a proposed value. Under Mono the row the grid was bound on keeps that edit open, so the save sees no change. Send apparently closes without saving, so close needs the same treatment as save.

I plan to override both methods. Each one first ends the edit and then delegates to MyBase with the same arguments. Ending the edit takes two steps, in order: dgOrderPositions.EndEdit pushes the cell into its row, and then EndCurrentEdit on the grid's binding manager (found by DataSource and DataMember) ends the row edit itself. Calling only one of them is not enough. I keep this in one private helper so both paths match. A test should type into a cell, save or close without leaving it, and confirm the value is stored. It should also check that close with save set to false still ends the edit cleanly, and that this works when the grid has no current row.